The train-troops menu in the barracks misbehaves in two ways. When I pick one troop and then another, the cost list can show the wrong rows. Switching should work like this: a click on a different troop closes the open menu, and the next click opens it for that troop with only that troop's costs. Stale cost rows from the previous troop should never appear. Also, typing a count into the amount box only clamps the text, between 1 and the maximum. Submitting a typed count should also move the slider to match it, and the count must stay exactly as typed.

The existing amount test writes straight into `troops.amount.value` and only checks the clamped text: "0" and "many" become "1", "100000" becomes "400", and "37" stays. That never goes through the real submit path, so it says nothing about the slider. The menu has an `amountSlider`, and the count and the slider should agree. If the typed value is only clamped, the slider is probably left where it was. The obvious fix is to set the slider from the count. The catch is that the slider's own change handler probably writes a count back from its position. A loose mapping could round 37 to a neighbour or snap it. So the slider must go to the count's exact place, which is (count − 1) / (max − 1). With the maximum of 400 here, that is (count − 1) / 399. The slider handler then reproduces the same count. At the ends, 1 maps to 0 and 400 maps to 1. I need to check that the slider-to-count conversion is the exact inverse of this, and that the submit does not loop on itself.

For troop switching, the cost rows live under `troops.resourceGrid`'s `UIGrid`. Troop 1 costs food and wood, and troop 3 costs food and iron. I suspect the rows are built for the new troop without the old ones being fully cleared, for example when destroyed children still count until the frame ends. That would leave a "wood" row under troop 3. The wanted click behaviour is a toggle: clicking any troop while the menu is open closes it, and the next click opens it fresh. Rebuilding on that open lets me clear the grid and fill it from the chosen troop only. I need to look at how the tap handler decides between open and close, and how the grid's children are removed.

The amount test should type through `UnityPlayer.Type` on the menu's amount field, so it takes the real submit path. It should then assert two things: the text is `shown`, and the slider value equals (shown − 1) / 399 to six places. The expected count becomes an int so both checks can use it.

A new test should open troop 1 and check three things: the menu is active, the name matches `troops[0]`, and the cost rows are exactly food and wood. Then it taps troop 3 once and checks the menu is closed. It taps again and checks the name is `troops[2]` and the rows are exactly food and iron, in that order.